On the customer/supplier edit screen, filling a tiers from the company register does not behave on an existing record. After a save, a second save creates the addresses and contacts again. A register fill does not show up in the address and contact tabs. Saving after a fill should replace the main address, not add another. Today this leaves duplicate or stale addresses on the tiers.

After a successful save, the view model only sets ItemToEdit.Id and the dialog Result. The addresses and contacts in ItemToEdit keep no server ids, so the next save probably sends them as new rows. ReloadSubListsAsync already exists, but it only passes the freshly loaded record to RefreshSubLists. It never copies Addresses and Contacts back into ItemToEdit, so the tabs and the object that gets saved drift apart. I will make it copy both lists into ItemToEdit and then refresh from ItemToEdit, and call it right after the save. I prefer that to refreshing from result.Data, so that ItemToEdit stays the single source. Both register paths, the selected value and the single search result, call MapPapiToEntity but never refresh the tabs, so each one also needs RefreshSubLists(ItemToEdit).

The service side matters too. Calling MapPapiToEntity on an entity that already has a main address must end up as one replaced main address after Entity_EditAsync, not two rows. That part of the mapping still needs a look. I will pin it down with a test. It creates an entity with one main address, loads it for edit, and maps a register result whose Siege.Adresse also carries the zip and city. It then saves and reloads. The test asserts a single address with Address1 "3 rue du Port", zip "13002", city "Marseille", and still marked IsMainContractor.